This file no longer compiles against the current engine UI library. The touch-type value it compares against, TouchType.Began, does not exist anymore, and two using directives point at namespaces the file does not need. The stage-touch handler should build again and keep reacting only to the start of a touch.

The stage touch handler returns early unless the event target is UIRootNode.Instance.Stage. It then returns again unless obj.Type equals TouchEventArgs.TouchType.Began. The enum now names its members BEGIN, END and TAP. Other files are moving from TouchBegin, TouchEnd and TouchRelease to those names, and the new tests dispatch BEGIN, END and TAP for a single touch. Began no longer resolves. The fix is to compare against BEGIN. TAP would not do: it arrives after END, so the handler would fire on release and not when the finger comes down, and it would change behaviour.

The usings for Common.Rewards and Ixtarex.Util.Templates appear to be unused here, probably left behind when types moved. I'll drop them and check that the file still resolves its names. A test should send BEGIN, END and TAP to the stage and assert that the handler acts only once, on BEGIN. It should also show that touches on targets other than the stage are ignored.